In the favorites list, double-clicking a connection row does nothing, so the user has to reach for the Connect button instead. Double-clicking a connection should open its session the way Connect does, with the same behaviour in the shared secrets view.

The double-click handler in this view only acts in its existing branch, which covers things like folder entries. When the original source is a DataGridCell and the selected item is a SecretViewModel, it falls through and nothing happens. I'll add an else-if branch that checks for exactly that case and for a FavoritesViewModel data context. It then calls ConnectCommand.Execute only when CanExecute allows it, so a double-click follows the same rules as the Connect button. Routing through the view model's command, rather than writing new connect logic in code-behind, keeps both paths identical. The shared secrets view gets the same branch against SharedSecretsViewModel.

I'm also giving viewName an initial value of MyFavoritesListName instead of null, since this view starts on favorites. Code that compares viewName before the first transition probably needs a check against that default. A test should show that double-clicking a secret row connects, that a row whose command can't execute does nothing, and that clicks that don't come from a cell are ignored.